In the built scene, the three hunters (woman, leather, man) and the monster girl all start at the player's starting position instead of somewhere sensible. When the leather hunter is activated, it appears on top of the player. Each should wait at a proper spot away from the player until it is sent out.

The scene setup loops over woman, leather and man and fills their fields through reflection, including allCheckpoints, LeaveLoc and the NavMeshAgent. Nothing ever sets their transforms, though. The girl is created through Add<MonsterGirlAI> and is also left wherever the object was spawned, which is probably the origin near the player. Once the leather hunter is switched on, it starts right beside the player. I place each hunter at checkpoints[0].position inside the existing loop. Its patrol starts from that checkpoint anyway, so this is a natural resting spot. I place the girl at appear[0].position, because that array holds her spawn points. I set the positions before the NavMeshAgent fields are assigned and before activation, which probably avoids the agent snapping to the wrong place.

A test should turn Leather on through DebugDebug and check that its distance from Player.position is more than 20 units.